The dual-unit numeric control misbehaves when its secondary unit settings change. When the secondary multiplier or offset is changed, the secondary box keeps showing a value converted with the old settings, so the two boxes disagree. Also, a multiplier of 10 or more with few main decimal places can yield a negative decimal-place count. Both boxes should stay consistent and the control should not fail.

Right now, setting SecondaryUnitMultiplier or the offset stores the new factor and reassigns Minimum and Maximum so the secondary limits are recomputed. Nothing recomputes the secondary value, though, so it keeps reflecting the old conversion until the user touches the main box. The value needs converting through ConvertMainToSecondary after the limits are reset. The limit reassignment and the value write may fire the controls' change handlers, which probably sync one box from the other. The mUpdating flag seems to exist to suppress that. So I set it around the whole block and clear it afterwards, rather than letting handlers bounce values back through a possibly clamped box. I still need to confirm the handlers actually check mUpdating. Writing the value after the limits keeps it inside the new range, assuming ConvertMainToSecondary maps the limits monotonically.

Separately, UpdateDecimalPlaces subtracts Floor(Log10(multiplier)) from the main decimal places. For a multiplier of 10 or more that term is positive and can push the result below zero. NumericUpDown rejects a negative DecimalPlaces, so I clamp it with Math.Max(0, …). Tests should cover two things. Changing the multiplier or offset with a nonzero main value must immediately update the secondary value. A large multiplier, such as 100 with 1 main place, must give 0 decimal places without throwing.